The OK button on the "set password" dialog does nothing. Its click handler is empty, so a user's new password is never checked or saved and the dialog never closes. It should validate the new password and its repetition, report any problem in an error message, save the password for ordinary users, and then close. For the administrator the new password should only be checked.

Today btnOk_Click in frmPasswordSet is empty. The form shows, but pressing OK leaves PasswordChanged unset and nothing is saved. The sibling dialogs (the change-password form, the PIN form and frmSetPasswordOperador) are getting the same treatment: User.PasswordError for validation, MsgBox.Go with MsgType.Error for failures, and SetPassword (SetPin in the PIN form) to save. I'll follow that pattern here. That needs a using for WellaVio.Forms.Msgboxs.

One difference is the administrator case. The admin's password comes from the code itself (bgApplicationBase.S_altpass), so for Admin I only validate, with 13 as the third argument to PasswordError instead of 9. I then set PasswordChanged directly, without calling _us.SetPassword. A doc comment should record this.

On error the dialog stays open. It closes only when PasswordChanged is true. A test should cover three cases: a mismatch or too-short entry shows the error text and keeps the form open, a valid entry for a normal user saves and closes, and the admin path closes without saving.